Resetting a layer's last problem-free tree-node stage is awkward today. Every caller of SetzeZuletztProblemfreieStufe must spell out both stages and the force flag, even when it only wants the common reset. Callers that just name the layer should get the usual reset.

Right now SetzeZuletztProblemfreieStufe takes lage, the last error-free Baumknotenfolge, the last warning-free Baumknotenfolge and forceupdate, and none of them are optional. The body replaces a default lage with the current layer, since lage indexes the key table. A caller that only wants to mark a layer's stages as reset still has to pass Baumknotenfolge.Manual twice and false for forceupdate. That is noisy, and it is easy to get the two stage arguments in the wrong order.

I plan to give the three trailing parameters defaults: Manual for both stages and false for forceupdate. That keeps one method instead of adding a thin overload beside it. Existing callers that pass every argument keep the same behaviour. New call sites can pass only the layer. Because lage stays required, a call with no arguments at all cannot compile by accident.

Some existing call sites probably still spell out Manual, Manual, false. Those are worth a look and could be shortened. A test should check that a call with only the layer stores Manual for both stages and does not force an update.